For a customer return (ret-a), the point-of-sale receipt line the return belongs to cannot yet be fetched through the service layer. The receipt-line mapper exists but reads nothing from the kabp table. A WCF service is needed that returns the receipt line for a given branch, register, register start, receipt number and position, so that clients can read data such as the quantity sold. A test should show the call works end to end.

Right now the receipt-line mapper for customer returns is an empty class that implements IRvwKassenbonPositionMapper and has no SQL at all. I turn it into a DatenMapper over the new RvwKassenbonPosition entity. Its select-all reads from dbo.kabp, filters on the mandant and leaves the where placeholder free for the caller's criteria. The new IRvwKassenbonPositionService contract exposes HoleFuer. It takes RvwAusgewaehlteKassenbonPosition, whose fields KeyFili, Kasse, Kassenstart, Bon and Bonposition match the parts of the entity's Key. The implementation and its channel registration under "RvwKassenbonPositionImplementation" have to exist, and probably the service host configuration needs an entry as well.

In the existing WCF smoke test, which already runs each service through Dienste.Kanal, I add a ret-a block. It clears kabp, inserts one row for mandant 1, branch 10, register 2, register start 3, receipt 44, position 1 with quantity 4, then asserts that HoleFuer returns kabp_menge 4. That covers serialization of the decimal and of the DataContract through the channel, plus the key mapping. Edge cases such as a missing row or a wrong mandant belong in the more focused ret-a tests, not in this wiring test.